The event provider for the automated printing interface is hard to read and partly misleading. Init looks up the connection point with a hand-written byte array that has to be kept equal to the Guid on IAutomatedPrintingEvents, and only a comment elsewhere warns about that. The comment on the DispId gap names the wrong starting number and mentions a second gap. The local sink variables have unwieldy names. I want the code to be clear and the comments accurate, with behaviour unchanged, so the next person who edits the interop layer is not misled.

Right now the provider's Init builds a Guid from a sixteen-element byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The IAutomatedPrintingEvents interface declares its own Guid attribute, and its summary says the ID must stay equal to the one Init passes, or no events arrive. So one fact lives in two places, and only a comment ties them together. Nothing in the build would catch it if someone edited the attribute but not the array.

The cleanest fix is to read the ID from the interface type itself, with typeof(IAutomatedPrintingEvents).GUID. The runtime reports the value from the Guid attribute, so Init and the interface can no longer drift apart. I could keep the bytes and add a check. I could also write the GUID as a string constant shared by both. The attribute needs a compile-time constant, though, and a second copy still has to be kept in step. Asking the type is simpler, and the duplication goes away. Once that is done, the interface's summary has no warning left to give, so I reword it to say only that Init finds the provider's connection point by this ID. Init's own summary should stop talking about a byte array.

The comment on the DispId gap needs the same kind of care. It says the ids jump from 1610743826 to 1610743836 "and again later". I read the DispIds on Versions and the members before it to confirm that the last id before the jump is 1610743832. I also scan the rest of the interface to make sure there is no second gap before I drop "again later". The warning that these numbers come from the type library and must not be renumbered stays, because that is the part that matters.

The rest is cosmetic. In the add and remove paths the local holding an IAutomatedPrintingEvents_SinkHelper has a name as long as the type. I rename it to sink in both places. The order of steps does not change. In add, the sink is advised, then its cookie is stored, then the delegate is combined, then it goes into m_aEventSinkHelpers. In remove, the match uses delegate Equals and stops at the first hit, and the sink leaves the list before Unadvise runs with its cookie. Those existing comments still describe the code correctly. In the event-raising method, the fallback that assigns the out parameter when nothing is subscribed uses new bool(). I write false, which is the same value and reads plainly.

One edge case is worth keeping in mind. typeof(...).GUID on a ComImport interface with an explicit Guid attribute returns that attribute's value. If the attribute were ever removed, the runtime would generate an ID instead, and FindConnectionPoint would fail with the COMException the comment already mentions. That is no worse than today's silent mismatch, and it fails sooner. No other file needs to change, since these are all private details or comments.

A test should check that the Guid Init passes equals the value in IAutomatedPrintingEvents's Guid attribute. It should also run a subscribe, unsubscribe, subscribe cycle against a fake connection point container. That cycle should show Advise and Unadvise receiving the same cookie, and that the provider goes back to its uninitialised state after the last handler is removed. Finally, the test should confirm the out value is false when no handler is attached.